Three problems in the X-ray viewer window. Opening a file that turns out not to be an image shows an error but also loses the image that was on screen. "Actual size" does not show the image at 1:1; it only returns to the fit-to-window zoom. After calibrating, the annotation list keeps the lengths from the old scale until something else refreshes it. A failed open should leave the current image in place. Actual size should map one image pixel to one screen pixel at any rotation. Calibrating should relist measurements in the new scale at once.

Both load paths, from a file and from bytes, dispose `_document` first and then assign the result of `XrayImageDocument.LoadFromFile` or `LoadFromBytes`. If the load throws, the catch handles the error, but the old document is already disposed. `_document` and probably the canvas still point at it, so the viewer is left holding a freed bitmap. The fix is to load into a local first, then dispose the old document and swap in the new one. A failed load then changes nothing. The old bitmap is still freed on success, so there is no leak.

`OnActualSize` sets `XrayCanvas.Transform.Scale` to 1. That scale multiplies the fit scale, so 1 simply means "fit". To get true 1:1, I need the size one image pixel takes in the fit view. With Scale at 1, I can ask `ToSKMatrix` for the fit matrix using the canvas bounds and the document's pixel size. Then I take the length of `MapVector(1, 0)`, which stays correct under rotation, unlike reading a single matrix entry. Scale becomes the inverse of that length. This needs the document's dimensions, so the handler returns early when `_document` is null. The offsets reset as before.

When the calibration dialog finishes, it updates the status text and `CalibrationInfo` and redraws, but it never rebuilds the annotation list. Its mm values stay stale. Calling `UpdateAnnotationList` there fixes that. The viewer test should pin down all three behaviours:
- calibrating an existing 200-pixel line as 10 mm relists it as "Line: 10.0 mm";
- after Actual size, 100 image pixels span 100 window pixels;
- opening a text file through the Open menu puts "Error" in the title while the red image still renders.

That last case needs the fake file picker, so it moves from the calibration tests into the shared test support.